The "goto:<target>" redirection path that live-ops uses has no test coverage on the root menu. I want a test that pins three things. A goto naming a real target, such as menu_tower, opens that screen on the menus layer. An unknown target leaves the menu stack untouched. Removing the root from the stage clears the active root, so the next one can take its place.

The existing test in this class builds a UI world against a started online server. It fetches the root and checks that the root sits on the SWF stage, that the shop bridge sees the profile, and that SocialHub is registered in the MenuStack. I want a second fact beside it, driven the same way through UiWorld.Create and UiWorld.Root<RootMeta>. The redirection behaviour itself lives outside this file and still needs a look: RedirectionManager.Redirect, how it maps "menu_tower" to the Tower screen, and how RootManager.RootInstance is cleared when the root leaves the stage. The test should only assert on what is observable from here.

First I record MenuStack.Top, then redirect to "goto:nowhere" and assert that Top is the same object. That pins that an unknown target is a no-op rather than a crash or a spurious push. Next, "goto:menu_tower" should leave a Tower on top, parented to root.LayerMenus, which checks the layer as well as the type. Last, I call Stage.RemoveChild(root) and assert that RootInstance is null, so the slot is free for the next root. The test needs the UserInterface.Managers and UserInterface.Menus.Tower usings.